When no snap-in version is given and loading the snap-in fails, the runspace is still cached as the default. Later calls without a version reuse it even though the snap-in never loaded. Only a runspace whose snap-in loaded should be reused.

Today CreatePipeline first looks in m_runspaces under version ?? string.Empty and reuses any runspace it finds there. When version is null, it looks up the installed versions and throws NeedRalveVanSnapin if there are none. Otherwise it picks versions.First() and, in that same branch, stores the runspace under string.Empty. Only after that does it run Add-PSSnapin and throw if pipeline.Error has anything. So a failed load leaves a half-prepared runspace under the empty key. The next versionless call finds it and goes ahead without the snap-in. Only m_runspaces[version] is written after the load succeeds.

Clearing the empty entry in the error path would also work, but it is easier to write both keys at the single point of success. I keep the caller's original argument as requested before version is overwritten, and store the runspace under it next to m_runspaces[version]. When an explicit version is passed, the two keys are the same and the second write is harmless. A test should make the snap-in load fail on a versionless call. It should then check that the next versionless call retries the load instead of reusing the runspace. It should also check that a successful versionless call is cached under both the empty key and the resolved version.